The achievement tracker creates every popup, counter and cancel notice with an explicit cast on the result of Instantiate, even though the call already yields a GameObject. These casts are redundant. The IDE and analyzers flag them, and they make the spawning code noisier than it needs to be. The wanted outcome is to drop these unnecessary casts here, as part of a wider pass over the project, while keeping the achievement behaviour exactly the same. The same popups, messages, remaining counts and jingle should appear under the same conditions.

The tracker spawns UI feedback in several places. Each dash in a chain shows a counter, reaching `m_RequiredAmount + 1` dashes shows the "Dasher!" popup, and breaking a chain after more than one dash shows "Dash Chain Broken". The bullet string works the same way: seven shots give "Eager!", fewer give an "All or nothing" counter, and a cancel shows the supplied `cancelReason`. A generic helper takes a counter, an achieved string and a counter string. Every one of these spawns is written as `(GameObject)Instantiate(m_Popup/m_Counter/m_Cancel, pos, Quaternion.identity)` and assigned to a local `GameObject go`.

The cast exists only because the code was probably written against the old non-generic `Instantiate`, which returns `Object`. Unity's `Object.Instantiate` now has a generic overload that returns the same type as the original passed in. So if `m_Popup`, `m_Counter` and `m_Cancel` are declared as `GameObject`, the call already returns a `GameObject` and the cast does nothing except trigger a redundant-cast hint. I still need to confirm those three field declarations are `GameObject` and not `Object` or some component type. If any of them were `Object`, removing the cast would stop compilation, and the right fix would be retyping the field rather than keeping the cast.

I prefer removing the casts over alternatives the code hints at, such as `Instantiate<GameObject>(...)` or `var go = ...`. Explicit type arguments just move the noise. `var` would hide the type in a file that otherwise spells locals out, and it gains nothing because the next line calls `GetComponent<AchievementCounter>()` on the result anyway. Keeping `GameObject go` with a plain call is the smallest change and matches how the rest of the project is being tidied. The same pass drops a `Vector3` cast on `transform.up`, a `(float)` on `m_Chain` and an `(int)` on the layer mask passed to `Physics2D.Raycast`. In the `m_Chain` case the division by `10.0f` already forces float arithmetic, so the value is unchanged.

I do not touch the conditions themselves, only the spawn expressions. That means `>= m_RequiredAmount + 1`, `>= 2`, `>= 7`, `>= 1`, the `> 1` and `> 0` cancel guards, and the remaining-count arithmetic passed to `Init` all stay as they are. There is no behavioural edge case introduced. The instantiated object, its position, rotation, the `AchievementCounter` lookup, the strings and `SFX.instance.PlayFX` with `m_AchievementJingle` are identical.

Verification is mostly that the project compiles cleanly with no new warnings. After that, a play check should confirm the same objects appear. A dash chain should show counters with the right remaining numbers and then "Dasher!" with the jingle, and breaking a chain after the second dash should show the broken notice. A bullet run should count down to "Eager!" and show the cancel reason when interrupted. A test could pin that each path spawns an object carrying `AchievementCounter` initialised with the expected text and count.